The idle screen's slideshow misbehaves when the image folder has subfolders or a file matches more than one extension pattern. Images in subfolders are looked up in the top folder and fail to show, and the same picture can appear twice in a row. If loading the home screen hits an unexpected error, the form stays open as if nothing went wrong, and the user gets no message. The screen also leaves registry keys and the logo stream open. The slideshow should show every image once from where it lives, and failures should reach the user.

The image list is built by running `GetFiles` once per extension pattern with `SearchOption.AllDirectories` and then calling `Distinct()`. `FileInfo` has no value equality, so `Distinct()` drops nothing, and a file that matches two patterns ends up in the array twice. I'll group by `FullName` and keep the first entry of each group. That dedupes on the path, which is what "same file" means here. The list then stores only `Name`, and the slideshow rebuilds the path as `_imageFolderPath` plus a backslash plus the name. That is wrong for anything found in a subfolder. Storing `FullName` and passing it straight to `ShowImage` in both branches of the selection logic fixes this. It also means I no longer rely on how the folder path ends.

In `DisplayHomeScreen`, the catch for unexpected exceptions returns null. The comment there says `HomeScreen_Load` treats null as success and keeps the form open. I'll return `ex.Message` so these failures go down the same path as the expected error messages. It's worth checking how `HomeScreen_Load` presents a non-null return, because the user should see it as a message and not as something silently swallowed.

The copyright and version readers return without closing the opened `registryKey`, so I close it before returning. The logo code reads `img` from the stream and then calls `Image.FromStream(stream)` a second time on a stream that has probably already been consumed. I'll pass `img` to `resizeImage`, then dispose `img` and close the stream. That is only correct if `resizeImage` returns a new bitmap and not the image it was given, so I need to confirm that before disposing. A test should cover these cases: a file matching two patterns shows once, an image inside a subfolder loads by its full path, and a forced exception in `DisplayHomeScreen` produces a non-null message.